When totals are recalculated for a loading order, any failure to save them is silently swallowed. The text boxes show the new totals, but nothing is stored, and the user never finds out. A failed save on an existing order should be reported. A new, not-yet-saved order (GelenId 0) should stay silent.

Right now the code fills textEditToplamTutar and the other boxes with the new totals. It then looks up the order in entity.YuklemeEmirleri by GelenId and writes ToplamBrutKg, NoktaSayisi and the other totals. Last it calls SaveChanges, all inside a try with an empty catch. If no order matches, FirstOrDefault returns null and the first assignment throws. A save error is also swallowed. Either way the screen looks updated while the database is not, and nobody is told.

I want to catch the exception and show its message with XtraMessageBox, but only when GelenId is greater than 0. With GelenId 0 the form is probably working on an order that is not saved yet, so a missing record there is expected and should not produce a message. I keep the try/catch rather than adding a separate null check. That way a real SaveChanges failure and a missing existing record both surface through the same path. The comment above the block should note that a new order is not reported.

A test should check two things. With a positive GelenId and no matching record, or a failing save, a message appears. With GelenId 0, none does.